Clicking New Letter in the home editor saves a blank "(Insert Title Here)" letter, but the editor does not reliably end up showing it. If the user was on a letter that sorts after the new one by title, the editor can stay on the wrong letter. Under Mono the letters box can also be left with nothing selected. Print then opens the appointment letter screen on some other letter, or on none. After New Letter, the new letter should be the current and selected letter, and Print should open on it.

The editor lists letters ordered by Title and rebinds the binding source after a new letter is saved. It then loops until the current item's FormLetterID equals the new letter's ID, giving up on the 50th pass. The loop starts wherever the position already is and probably never moves between passes. It works only when the position happens to land on the new letter already. The existing test cannot catch this. It counts saved letters and compares editor.cboLetters.SelectedIndex with the print screen's SelectedIndex, and both may be -1 under Mono, so it can pass with nothing selected.

My plan is to walk from the first item, step with MoveNext until the IDs match, and keep the 50-pass limit. Afterwards I set cboLetters.SelectedIndex from the binding source position, because the rebound box otherwise selects nothing under Mono. The same resync belongs on the letter-type change, the reselect-after-save path and delete. On rebind I first clamp the position to the new list's length, since rebinding to a shorter list throws there. PrintProjectFormLetters needs the same box resync.

The test should force the failing case. I create a letter titled "Zed" plus a random suffix and select the last entry, so the position sits past where "(Insert Title Here)" probably sorts. After clicking New Letter, I take the new ID as the MAX fldFormLetterID of that title and type. The test asserts that the binding source's Current, the editor's SelectedItem and the print screen's SelectedItem all carry that ID. Comparing objects rather than indexes keeps an empty selection from passing.